When a user's "use company default settings" flag has never been set, checking whether the dependent user fields are required throws instead of answering. An unset flag should leave those fields optional, which matches how the validator already treats it, so the form stops failing for such users.

The required-state delegate for these fields negates CurrentUser.Value.isCompanyDefaultSettings.Value.Value. The flag is nullable, so reading .Value on a null flag throws every time the delegate runs. Because the delegate is evaluated whenever the required state is checked, a user whose flag was never set breaks the form as soon as anything asks whether these fields are required. The comment above it even admits that an unset flag throws.

I want null to behave like "using company defaults", which leaves the fields optional. The task says the validator treats it that way; I should still confirm that in the validator. GetValueOrDefault(true) gives exactly that, and the negation then turns it into "not required". I will also update the comment to describe the new behaviour. A test should cover all three flag states: null gives not required, true gives not required, and false gives required, with no exception in any case.